Showing a page in the main window's client area is written out by hand in more than one place. The start page has its own private routine, and the test-abort path copies the same steps directly. Other forms need one shared way to put a page into the main window, so the hosting steps live in a single place and cannot drift apart.

Right now the main form has a private ShowStartPage that always builds a new FrmStartPage, assigns it to childPage, clears TopLevel, parents it to the form and shows it. It is called at load and after the user is switched. Separately, the code that aborts a test repeats those same four steps against common.mainForm.childPage to host a frmTestResults. Any future change to how pages are hosted, such as docking, would have to be made twice and could easily be missed in one spot.

I'll make the routine internal, give it a Form parameter, and have the call sites construct the page themselves. That reaches the abort path through common.mainForm without exposing anything publicly. The routine does not close the previous page, and I'll say so in its comment: the abort path already closes itself with this.Close() after handing over. The other callers probably need a look to see whether an old start page is left open. A test should check that after ShowPage, childPage is the passed form, it is not top-level, and its parent is the main form.